The upgrade service code is harder to read and maintain than it needs to be. Local variables have names that don't match their purpose, such as "Update1"/"Update2" for preference writes and "messageBoxtype" for a remind-me choice. The BITS job name and the reminder day thresholds are hard-coded literals, and some returns go through pointless temporaries. I'd like a readability cleanup of this module and its related sequence and view-model code. Behaviour must not change: the same preferences are written, the same download job is created, and reminders fire on the same schedule.

Right now, `SetLocalPackageAvailable` builds two preference requests named `Update1` and `Update2`. The first sets `NEW_PACKAGE_AVAILABLE_ON_WEB` to "FALSE" and the second sets `NEW_PACKAGE_AVAILABLE_ON_DISK` to "TRUE". The names say nothing about what each request does. I'll rename them `clearWebPackageRequest` and `setDiskPackageRequest` so each name matches its key and value. `GetRemindMeOption` and the method that decides whether to show the dialog both use a local called `messageBoxtype` for a `RemindMeOption`. That name looks like leftover wording about message boxes. `remindMeOption` says what the value actually is. These renames are purely local, so nothing outside the methods depends on them.

The literal "ActiveTraderPro" is passed to `BITSHelper.CreateJob` in two places: the background-worker path and the direct path. Keeping two copies of the job name invites drift. I'll pull it into `Constants.BITSJobName`. The day thresholds in the switch are 7 for `IN_ONE_WEEK` and 30 for `IN_ONE_MONTH`. I'll give them names too, `Constants.NUM_DAYS_IN_WEEK` and `Constants.NUM_DAYS_IN_MONTH`. I prefer this over a small local helper or a per-method constant, because the code already references a `Constants` type. I still need to check whether these members exist there and add them if they don't.

The most important edge case is the job name. `BITSHelper` may look up or reuse an existing job by name, and jobs may be left over from an earlier run of the application. So the constant's value must be exactly "ActiveTraderPro". Otherwise an in-flight download could be orphaned or duplicated, and I should confirm how `BITSHelper` uses the name before settling this. Likewise, the week and month constants must stay 7 and 30. The comparison remains `calculatedTimeSpan.Days >= …`, which counts whole days. "Month" stays a fixed 30 days, not a calendar month. `GetRemindMeOption` still defaults to `DOWNLOAD_NOW` when `RemindMe` is empty, and it still parses with `Int32.Parse`. I'm not touching that parsing in a readability pass.

In the installer launch, I'll replace the temporary `result` with a direct `return p.Start();`. The process settings stay the same: the file name, `CreateNoWindow = false`, and the "/passive" argument.

The same cleanup belongs in the files that go with this one. In the upgrade sequence, the misspelled `verionCollection` becomes `versionCollection`. Its initializer `null as UpgradeVersionCollection` is just `null`. `string.Format("{0}", x.ToString())` reduces to `x.ToString()` in both the required and optional paths. In the download-info view model, the `Version` setter can assign `VersionText` directly without a temporary. `SetRemindMeOption` has an underscore-prefixed local, `_iRemindMe`, which becomes `remindMeValue`. The preference key "RemindMe", the preference name "CMGRDownloadPreferences" and the logged format all stay as they are.

Since nothing should behave differently, tests should pin down the existing behaviour. `GetRemindMeOption` should return `DOWNLOAD_NOW` for an empty `RemindMe` and the cast enum value otherwise. The dialog check should not show for `IN_ONE_WEEK` at 6 elapsed days and should show at 7. For `IN_ONE_MONTH`, it should not show at 29 days and should show at 30. A mock `BITSHelper` should receive "ActiveTraderPro" as the job name on both the background and foreground paths. `SetLocalPackageAvailable` should still write the two preferences, web then disk, with "FALSE" and "TRUE". In the sequence, the version string given to the view model should equal `GetNewUpgradeVersion().ToString()`.